Several test classes each define their own private helper that looks up the player object by name. Some also define a helper for the player's health. These copies can drift apart. I want one shared way for all tests to reach the player and its health, so the lookup lives in one place.

RuleTests, LevelTests, CombatTests and BossTests each carry a static Player property that calls GameObject.Find("Player"). LevelTests and CombatTests also build a PlayerHealth property on top of it. The logic is the same every time, but each class owns a copy. If the player's name or the way we find it ever changes, every copy has to be edited by hand. I'll move this onto the existing Play helper as Player and PlayerHealth. Then each test class drops its local property and calls Play.Player or Play.PlayerHealth.

The lookup must stay lazy. Tests load scenes mid-test and swap the player between levels. BossTests asserts the player is null after reaching Credits or quitting to Menu. So Play.Player should do a fresh GameObject.Find on every access, never cache the object. Points and Total stay as local helpers, now reading through Play. The existing tests already cover the behaviour, so I don't plan a new one.